The quest initializer refers to station build types and obstacle types by member names that do not match the ones the enums declare. Other files that create, offset or clear obstacles and react to store upgrades spell the same members differently again, so the project probably does not build. The store-upgrade quest should show the store icon and "depotsQuest" object. The fallen-tree, bandit and troll quests should spawn their own obstacle and show the matching tutorial text and icon. Every reference should use the one spelling the enums actually define.

Right now the upgrade-quest builder picks the store picture and the "depotsQuest" object name only when `buildType` equals `Station.BuildType.DEPOT`. The obstacle quests pass `ObstacleType.Tree`, `ObstacleType.Bandit` and `ObstacleType.Troll` to `ObstaclesController.CreateObstacleOnRandomRailWay`. Neighbouring code uses yet other spellings for the same things: `BANDS`, `TREE`, `BANDITS`, `NONE`, `Loop`/`Hill`/`River`, `WAREHOUSE`. They cannot all match one enum, so the likely cause is references that drifted from the declarations. The spellings that recur across files are `STORE`, `fallenTree`, `bandit`, `troll` and `noObstacle`. I still need to confirm against the enum definitions that these are the declared members.

I will correct the references and leave the enums alone. Adding aliases such as `Tree = fallenTree` would keep several names for one value, and the mismatch could creep back. The same goes for `depotsQuest`: that is a task key, not an enum member, so it stays as it is.

The delicate part is the mixed obstacle quest. A random roll above 50 picks a tree; otherwise it picks a bandit. The chosen `ot` is then compared twice, once for the tutor string and once for the state icon. Both comparisons must use the same members as the assignment, or a bandit could get the fallen-tree text or the `FallenTree_45` icon.

Other files need the same treatment. These include the obstacle-removed handler and the store branch in the task signal receiver, the obstacle offsets and store branch in the game action code, and the train reset in the obstacle script. The quest-type mapping in the quest creator also needs checking. While fixing the offsets, I must confirm which obstacle each offset block belongs to and not just rename mechanically.

A test should confirm that the code compiles. It should check that a store building gets "GUI/task/store_upgrade". It should also check that the mixed quest pairs "fallenTreeQuestTutor_0" with `FallenTree_45` and "banditsQuestTutor_0" with `bandit_icon`.